Clicking the button beside a URL field in the contact editor does not open links that already carry a scheme. A card URL such as https://four.example.org should reach the browser exactly as written, while a bare address like www.example.org should still open as http://www.example.org. Cards increasingly store full links, so these must open correctly.

In TextBoxPlusWithProps, the code that launches a URL builds MyUrl as a prefix and sets it to "http://" when Text.IndexOf("://") <> -1. That test is inverted. It adds "http://" to text that already has a scheme, so https://four.example.org probably ends up as http://https://four.example.org. A bare address gets no prefix from this line. The existing editor test still expects "browser http://www.example.org" for www.example.org, so I need to check how the rest of that branch builds the final string once the condition flips. The smallest correct fix is to compare with = -1, which prepends "http://" only when no scheme is present. I'm not adding a scheme whitelist or URI parsing. Checking for "://" already matches how the code decides whether a scheme exists, and any scheme, https or otherwise, should pass through unchanged.

For the test, I'm adding a second URL line with an https address to the links card, next to the existing www.example.org entry. Clicking its button must produce exactly "browser https://four.example.org", with no doubled prefix. The www.example.org assertion stays in place to pin the bare-host case. I'll place the new click right after the existing one, because the stub reads launched commands in order through NextLine.